The drawing-layout code that places true views and stacks them into columns is cluttered with casts that add nothing. Almost every SolidWorks call result, such as SelectionManager, CreateDrawViewFromModelView3, GetOutline, FirstFeature and GetNextFeature, is wrapped in an explicit cast. Some arithmetic also casts values that are already doubles, sometimes twice. This makes the placement maths hard to read and review. I want the redundant casts gone from this class, in line with the same cleanup in the other drawing classes. View placement, column wrapping and annotation behaviour must stay exactly the same.

Today the constructor casts TubeDrawing.SelectionManager to SelectionMgr. The view loop declares a View, then assigns it in a separate statement from a casted CreateDrawViewFromModelView3 call. GetOutline is cast to double[] twice: once for the bare view size and once after annotating. The feature walk casts FirstFeature and each GetNextFeature to Feature. The arithmetic has its own noise. The new-column x position wraps an already-cast maxColumnRightmostViewPoint in a second outer (double). bottomOfTrueView casts y to double and then casts the whole sum again. The column increment casts the outline width before adding horizontalPadding. None of these casts changes a value. They only obscure the formulas that the comments explain, such as the worked example of 0.05 plus 0.12 plus 0.01 giving 0.18.

The object-typed calls compile without casts probably because the SolidWorks interop types reach this code as dynamic. In that case the assignment to a typed local does the conversion at runtime. The other drawing classes are getting the same treatment, with the same calls: GetOutline, FirstFeature, GetNextView, GetAnnotation, GetSketch and SelectionManager. So I follow one style across them rather than invent a helper or wrapper. A helper would add a name and an indirection for what is just a typed local declaration. Writing View view = ... in one statement also removes the pointless split declaration.

I keep the casts that still mean something. (DrawingDoc)TubeDrawing stays, because it converts between interfaces. The (int) casts on swDocumentTypes_e and swOpenDocOptions_e stay, because OpenDoc6 takes integers. The single (double) on maxColumnRightmostViewPoint also stays. I don't know that field's declared type offhand, so the single conversion stays and only the redundant outer one goes. In the other classes some casts also stay, such as (Face2)faceArr[0] and (double[])annotation.GetPosition(). This is a targeted cleanup, not a sweep of every cast in the project.

One edge case needs care. If these values really are dynamic, a wrong runtime type would now fail in the binder's conversion rather than as an explicit InvalidCastException. The existing try/catch handling probably logs either the same way, but I should check that nothing catches InvalidCastException specifically. A null result still flows through unchanged. view == null is still checked, and a null Feature still ends the while loop. The existing comment warns that a null from OpenDoc6 makes FirstFeature throw. That stays true, because model is still used directly.

Operator precedence is the part to verify. Removing the parentheses in x += groupOutline[2] - groupOutline[0] + horizontalPadding keeps left-to-right addition and subtraction, so the result is identical. The bottomOfTrueView expression is likewise a pure sum, and in the new-column x expression viewWidth / 2 still binds before the additions. A test should lay out a known set of true views across at least one column wrap. It should confirm that every view's final x and y match the values produced today, and that bottomOfTrueView compared with maxColumnHeight still picks the same branch. A clean build of the whole project, together with the other classes, is the other check.